The service's verification calls use unclear, inconsistent method names: DipsAsync, IvgsAsync, PiesAsync, TransAsync. Two of them, DipsAsync and TransAsync, both verify the same kind of record through reimbursementRules. I want these calls to use names that say what each verification does, with a single method for the transmission check. Readers should not have to guess whether the two transmission paths differ.

In this service, each raw line is sliced at the position from PositionDipMcoDgf.TypePresta() to get a two-character typeQolt. The comparison is case-sensitive, so only "PJ" or "IV" moves on to a verification call. Those calls are reimbursementRules.DipsAsync and reimbursementRules.TransAsync, both taking a FichCompTransMcoDgfRaw, plus groupingRules.IvgsAsync for FichCompIvgMcoDgfRaw and patientCache.PiesAsync for FichCompPieMcoDgfRaw. The names look like clipped plurals and say nothing about intent. Having two differently named methods on reimbursementRules for the same raw type suggests, probably wrongly, that they behave differently.

I'll point both transmission sites at one VerifyTransAsync, the Pie check at VerifyPieAsync, and the IVG call at SubmitAsync. That last one reads more like what that rules object does with the record than a verification. The declarations and implementations on the rules and cache types live elsewhere, so they have to be renamed too. I still need to confirm that DipsAsync and TransAsync really are the same behaviour before merging them, and drop the duplicate if so. Any other callers, mocks and interfaces must follow. I'm keeping this a pure rename: the typeQolt filters and the object initialisers (Id, UidTraitement, …) stay the same. Tests should pin that "PJ" lines reach VerifyTransAsync from both sites, that "IV" reaches SubmitAsync, and that lowercase codes are still rejected.